The menu's tag rendering doesn't build right now. The main-menu style branch reads `FIWMenu.Css` as a plain member, but on the menu class the CSS value is only reachable through its accessor, so the reference doesn't resolve. The menu should compile and keep emitting its CSS class on the main-menu tag.

In the menu-item rendering code, the `menuStyle is TIWMainMenuStyle` branch calls `AddStringParam("class", FIWMenu.Css)`. The `Css` member probably isn't exposed as a property on the menu type here, only as `get_Css()`, so this reference breaks the build. The other branch uses `FIWMenu.SubMenuCss`, and that one I'll leave as it is unless the compiler complains about it too.

The fix is to call `FIWMenu.get_Css()` directly, which keeps the same value and the same `class` attribute. I'm not adding a `Css` property wrapper. Another menu unit has the identical `FIWMenu.Css` use and needs the same one-token fix. Elsewhere in the project, calls go the other way, from `get_WebFont` to `WebFont`, depending on what each type actually exposes, so I'm choosing per member rather than applying one blanket rule. A test should confirm that a main-menu item renders `class` equal to the menu's CSS value, and that sub-menu items still get `SubMenuCss`.